The traffic vehicle script still checks the time of day against a daytime value called `Day`. The rest of the game, including the default game state and mission setup, now calls daytime `Noon`. The traffic code should recognise that value again, so that daytime traffic behaves as before. Ground light pools stay off, car lights follow tunnels, and oncoming cars flash their headlights.

In TrafficMover, daytime is tested three times against TimeOfDay.Day. The first test is at setup: if graphics quality is Low or it is daytime, lightGround is switched off and isLightGroundActive is cleared. The second is in the movement loop, where in daytime the car lights follow the tunnel state. The third handles an oncoming car in the player's lane: in daytime it flashes its headlights once, through StartSelector and hasDoneSelector, when diff is above 40 and below 74. GameStateManager now defaults timeOfDay to TimeOfDay.Noon, and missions are built with Noon. So the daytime member is probably named Noon now, and these checks have to match it or they stop compiling or stop firing. I'm only changing the enum member in the comparisons; the conditions and bounds stay exactly as they are.

Other scripts that still compare against TimeOfDay.Day need a look too, for example for lights or skybox. Saved mission data that stores the enum as an int probably keeps working if the member's position is unchanged, but I'll check that. A test should set timeOfDay to Noon and confirm three things: lightGround is inactive after setup, lights follow the tunnel state, and the flash fires once in the 40 to 74 window. At a non-daytime setting, with non-Low quality, none of these daytime paths should run.